The "deferred" result of a chest take, when another player owns the chest, is a bare -1 repeated in the bridge's log message, the chest source, the pull runner and the tests. Other tuning numbers, such as the default maximum range and the diagnostic intervals, are also bare literals in several places. The sentinel and these defaults should each be defined once, so the copies cannot drift apart.

When a chest is managed by another player, the bridge routes the request to the owner and gets its return value from Logic.ChestTake.Result. The warning it logs then builds the returned number in by concatenating a literal (-1). The chest source compares against -1 and passes -1 on, the pull runner checks result == -1 to treat the rest of the line as satisfied, and the tests assert -1 directly. If the sentinel ever changed in ChestTake, the log would say something false and the callers would stop spotting the deferral. So I am giving ChestTake a Deferred constant and using it in all of those places. It has to be a const so it can appear in the InlineData attributes. The log text should stay the same, so the check for "routed a request for 4x 'Wood'" still passes.

In the same pass I am replacing the 10f default for "Maximum range" and the 2f and 10f diagnostic intervals with named values on ConfigModel and StorageRefreshRules. The stale-entry cleanup must use the same chest interval as the observe check, so a ZDOID entry is dropped only once a full interval has passed. The tests should pin that the routed case returns ChestTake.Deferred and that the other rows of the theory table give the same results as before.